In the L69_l trigger script, the byte field `ac` that stops the contact sound from replaying on every physics step has an opaque name. The field needs a name that says what it tracks, so readers do not have to rely on the comment. Behaviour must stay exactly the same.

Today `ac` is a private byte. In OnTriggerStay2D, when it is 0, the AudioSource plays and `ac` is set to 1, so the sound plays once per contact rather than on every step the overlap lasts. At the end of the method that disables the other object's SpriteRenderer and sets `state` to 0, `ac` goes back to 0, so the next contact plays the sound again. The only problem is the name. "ac" says nothing about its purpose, and the comment has to explain it. I'll rename it to `soundPlayed` and update the comment to use the new name.

I'm deliberately keeping it a byte with the values 0 and 1. Switching to bool would be tidier, but it widens a pure rename into a type change. The field is private, so no other script can reference it, but I still need to check for serialized or reflective uses. Since nothing functional changes, a test only has to confirm the sound still plays once per contact and replays after the reset.